The property-sheet label handlers in the stock, rate and reflection nodes still refer to ChannelMode through the old global::a namespace. The type now belongs under the Channels namespace. These handlers should point there so the sheets keep building and refreshing on name-label changes.

In StockNode, NameLabelLayerChanging and NameLabelLayerChanged take a Switching.IChannelSource and a ChannelMode member. They raise OnPropertySheetChanging or OnPropertySheetChanged only when the member equals ChannelMode.h. Both the parameter type and the comparison are fully qualified as global::a.ChannelMode. Since ChannelMode is meant to sit under Channels, those references are wrong and probably no longer resolve. I will change each qualification to global::Channels.ChannelMode and leave the filtering logic untouched. A using directive would not help, because the code spells out the global-qualified path.

The same pattern appears in RateNode's name-label handlers and in ReflectionNode's ReferenceLabelChanging and ReferenceLabelChanged, so they need the identical edit. The boundaries file that imports namespace a also needs a using Channels. I still have to search the rest of the project for remaining a.ChannelMode references. The handlers' delegate signatures must match what the channel source's events expect, or subscription will fail. A test should confirm that a label change on mode h fires both sheet events, and that other modes fire neither.